The NativeManager Play Phone callback relay test is order-dependent. When earlier tests leave handlers attached to NativeManager's static events, those handlers answer as well and the recorded log is wrong. The test should see only its own handlers, and it should leave the events as it found them.

The test subscribes lambdas to NativeManager's static events, such as onDirectSessionStatusChanged, and then checks a log. StartGame now keeps delegates whose method is static, because static constructors add those once per process. So an earlier test's store, or another subscriber that survives, can still be attached. When the test fires a callback, those listeners react too, and the log or the state it checks picks up extra entries. Changing StartGame again would undo the reason it keeps static handlers, so I am keeping the fix local to this test.

I will find every static non-public field on NativeManager whose type is a delegate. I save their values, null them out, and run the old body, moved into a private helper. Then I restore the saved values in a finally block, so a failed assertion does not leave NativeManager without the process-wide handlers that later tests depend on. This only helps if the events are field-like and backed by private static fields. I should check that. The test should still pin down the exact relayed log.